The UI tests share one running app, so each test inherits whatever the previous one left behind: open dialogs, running timers, or a half-finished flow. Tests can't reliably get back to a clean start, and sign-in logic is duplicated in one test class. When a text check fails, the message doesn't show what was on screen. We need a way to return the app to its start and sign in from any test. Failures should show the page.

Today the shared helper can run commands, wait until text shows, and reach the main thread, but nothing resets the app. The flow tests open the dashboard by hand: they start the PanelDashboard plugin and pop the modal stack. That skips sign-in and leaves the app in whatever state the last test left. Timers from an earlier flow keep firing, and a scan left mid-way can later trip code that assumes the analysis was set up. DoUntil asserts with Assert.Contains, which on a long screen dump reports little about what was there.

I'll add a Restart that runs on the main thread. It first clears all timers through the resolved ITimer, then calls AppStartUp().AppStart() the way the app's own restart does. After a one-second wait it presses back, up to five times, while a dialog frame ("+---") shows. Sign-in moves into the shared helper as SignIn, unchanged: type demo/demo123, wait up to 15 seconds for the EULA or the dashboard, then two more seconds because the EULA check runs after the dashboard shows, and accept if asked. DoUntil will use Assert.True with the page text in the message.

Callers must change too. The sign-in tests delegate to SignIn, and SignOut restarts first. ToDashboard becomes Restart, SignIn, then wait for "[ New test ]", and flow tests restart when they finish. The start test has to accept either the sign-in page or the dashboard, since a saved login may skip sign-in. The analyser's scan reset should loop over the strip lists that exist, not _numStrips. Tests should show that a flow test passes after another left a dialog or timer running.